Resuming a reader from a saved state file rebuilds whatever object types the file names, not only the ones a state file ever holds. A state file that has been swapped or tampered with can make the engine construct unrelated classes while it loads. Resume should only build the types our own save writes, and should build nothing else, so that loading stays predictable.

Both deserialize paths in the mail engine open the file, create a plain BinaryFormatter and cast its first object to the mail Hashtable. The second path then reads the reader Guid. Nothing limits which types the formatter resolves, so any serializable type named in the stream gets instantiated and its callbacks run before the cast ever happens. The cast catches a wrong top-level type, but not a wrong type nested inside the table. My plan is to set a binder on both formatters that resolves only the types the state file holds. Per the others, that is a CommonUtility.TypeListBinder fed from MboxHelper.MboxMailInfo.StateTypes. A cast or a post-load check would come too late, because construction has already happened. That list still needs a look: it must cover Hashtable, the mail info types and Guid, or a normal resume will break.

The test has to pin that a nested foreign object is never materialized. I write a Hashtable holding a Probe whose OnDeserialized handler sets a static flag, and lay it out the way Serialize writes the table first. I point m_strDeSerialiseFilePath at it, call CreateInstance, and assert the flag stays false. The test calls CreateInstance with no exception assertion, so it also expects the rejected file to be handled without CreateInstance throwing. The existing resume test guards the normal path.